When I open several log files at once and one of them cannot be opened, for example because the path no longer exists, the files that opened before it end up half-loaded. They are registered but their messages never appear, and nothing is told they were loaded. I still want the error raised, but the files that did open should show fully and be reported as loaded.

Right now OpenFiles loops over notOpenedFiles, and for each one it creates a UniversalLogFileViewModel, calls OpenFile, adds it to _loadedFilesViewModels and appends its messages to newAllMessageCollection. Only after the loop does it assign AllMessages, raise LoadedFiles and notify AnyFilesLoaded. If OpenFile throws partway, the exception skips all of that. The earlier view models are already in _loadedFilesViewModels, but AllMessages still holds the old collection and no event fires. The event also reports the whole list of files still to open, not the files that actually opened.

Catching and swallowing the exception would hide the failure, and callers and the test still expect FileNotFoundException. So I will wrap the loop in try/finally, collect the successfully opened paths in their own list, and do the publishing in the finally block. LoadedFiles will then carry only the opened paths. The failing file is never added, because the add comes after OpenFile. If the very first file fails, the event fires with an empty list, which seems acceptable. The test should open one file, then request a valid file plus a missing one with append off. It should assert the throw, that the event lists only the valid file, that the loaded view models match, and that AllMessages contains only that file's message.